The TCP client drops its connection as soon as the server sends data, because any pending data is mistaken for the peer closing. A real close should still be detected, and calling Reconnect should give a connection that can send and receive again, not just a bare socket.

In the sending loop, the socket is judged dead when `sock.Poll(1000, SelectMode.SelectRead)` returns true or `!sock.Connected`. SelectRead is also true whenever incoming data is waiting. The receive callback is already consuming that data, so the poll wrongly logs "POLL END DISCONNECTED" during normal traffic. The only reliable sign of an orderly close is `EndReceive` returning 0. So in the receive callback I record the closed socket in a volatile field, `ClosedSocket`, and return without handing off to `HandleDataBuffer`. The poll thread then compares it against `sock` and disconnects, which keeps teardown on that one thread. I keep the `!sock.Connected` check for abortive failures. Calling `Disconnect` from the callback would be the other option, but it would race with the send loop.

`Reconnect` currently only calls `ConnectToServer`. I make it call `InitRecieveAndSend` when the connect succeeds. I still need to check whether `ClosedSocket` has to be cleared on reconnect; comparing by reference probably avoids a stale match. Tests should cover a server that sends data and stays connected, a server that closes, and a reconnect followed by traffic.